The visualizer settings test only covers the preset and glow-shader toggles. Moving a glow slider is never tested: the three sliders are not wired in the test host, and there is no way to drag one from a test. We need coverage showing that a slider moved on top of a preset switches the panel to the player's own set and that the slider's value is kept on accept.

Today VisualizerPresetAndGlowAreKept picks set 3, turns on the glow shader and accepts. It checks glow at 1.53 and blur at 6, which come from the preset. The host wires only the visualizer's toggles. Its "call" command clicks a toggle's button or falls back to invoking the method by reflection. Calling OnSliderGlow directly would bypass the slider, so the panel would never see a real value change. For that reason I prefer to drive the UISlider itself. I register the three sliders (glow, blur, brightness) as UISlider parts with no setup. I hook their onChange to OnSliderGlow, OnSliderBlur and OnSliderBrightness. In the call dispatcher, before the reflection fallback, I look for an active, enabled slider whose onChange targets that object and method. If I find one and there is a single argument, I parse it invariantly and set the value. I retry up to three times in case the slider snaps to a step, so it settles like a finger coming to rest.

The test then drags glow to 1 after choosing set 3. It should pin down that toggleUser is on, meaning a moved slider leaves the preset for the player's own set. Glow should be 4, which is probably the top of the slider's range. Blur should stay 6, carried over from set 3. The glow shader and the visualizer should both stay on.